The static mode page test on a new 256 work dir only checks the happy path: Refresh lists the default subset's mode as in use, Edit into slot 2 and Active apply the edited mode, and the final listing reads "Mode1 valid, Mode2 in use". It never checks two things users run into. First, what happens when Edit marks the page's current mode invalid. Second, whether Upload FPD File for the edited mode puts the file into that mode's own folder in the work dir. Please extend the test so both behaviours are pinned down, including the final listing that follows from them.

Right now StaticModePageListsTheWorkDirsModesAndActiveAppliesAnEditedOne takes the first mode from the list. It sets the Edit-dialog properties (binning, zoom, high-precision sequence interval) and then steps 4801 into slot mode.Index + 1 with valid 1. It refreshes with 6509, checks the zoom of the second entry, and activates "Mode2" with step 7. It then reads ApplicationMode.xml back and expects "Mode1 valid", "Mode2 in use". The edit path where the current mode is switched off is never exercised, and neither is the upload path. A regression in either would slip through.

For the invalid case I add an Edit on mode.Index itself, with valid 0, before the slot-2 edit, followed by a Refresh. The page probably works out "in use" through InitApplicationModeStatus. The behaviour I want to fix in place is that this status still finds Mode1 as the mode in use even though it is now flagged invalid, because it is still the page's current mode. So I assert that the entry whose Activity is "in use" has Subset "Mode1". I put it first so the slot-2 edit and Active then run against a list that holds an invalid entry. That matches what a user does on the page.

For the upload, I step 3701 with slot 2, a config.ini path inside the work dir and a description. Then I step 3702 with a gain file path under the work dir's Correct\Mode2 folder. Mode2 is new, so that folder does not exist beforehand. Asserting File.Exists on Correct/Mode2/gain_3072x3072.gn checks that the upload creates the mode's folder rather than failing or landing somewhere else. I build the 3702 path by plain string concatenation, because that is probably how the page passes it, with the work dir ending in a separator. I build the existence check with Path.Combine so it stays independent of that. Both uploads come after the Refresh that confirms slot 2 exists and before Active, which is the order the page allows.

One consequence has to follow through. With Mode1 edited to invalid, the listing read back after Active is no longer "Mode1 valid". Once Mode2 is in use, Mode1 has no reason to stay in use, and its stored flag is invalid. So the expected pair becomes "Mode1 invalid", "Mode2 in use". The assertions on PGA, sequence interval and shown[1]'s index, PGA, binning and frequency stay as they are. The later part of the test, about a new instance's first connect, is untouched.

The comment above the test also needs updating so it still describes the flow. It should say the default subset's mode stays in use when Edit sets it invalid, and that Upload FPD File goes into its new folder before Active. No production code is meant to change here. If any new assertion fails, that points to a real gap in the emulated detector, to be looked at separately.